The camera code in CameraManager is hard to follow because its local variables have names that say nothing or the wrong thing. In the idle sway setup, the transform being tilted is called a ground transform, even though it is the camera's own transform. In the follow update, the horizontal lead is called num, the averaged target point is called a, and the final camera position is called vector. I want these locals renamed so the code says what it does. The behaviour must stay exactly the same: same sway, same follow, same clamping.

The sway setup takes the component's own transform and builds a DOTween sequence on it. The sequence tilts to -2 degrees on z and back, then to +2 and back, each over 5 seconds with OutSine easing and a two-loop yoyo, and it restarts forever. The local holding that transform is called groundTransform. That is misleading, since this is the camera manager's transform, not any ground object. I'll call it cameraTransform. Nothing about the tweens changes.

The follow update has three locals with opaque names. num sums each predicted target's velocity.x divided by 8, divides by the count, and then feeds a Lerp into targetVelocityOffset.x, so velocityLead fits it. a starts at zero, adds the positions of Targets, and divides by their count when there are any. Each PriorityTarget then adds half its position on top without being averaged in. That is the point the camera aims at, so targetPosition. vector is the Lerp result from the current position toward targetPosition plus TargetOffset plus targetVelocityOffset. Its x is clamped to minX..maxX, its y and z are pinned to originalPos, and it is written to MainCamera.transform.position. newPosition describes it.

I'm renaming rather than pulling these steps into helpers. Helpers would be the bigger readability win, but each would risk changing evaluation order or where the divide-by-count guards sit. A plain rename in the same scope keeps every expression byte-for-byte equivalent apart from the identifier. The existing comments already explain the arithmetic: the 1/8 scaling, the priority targets adding half their position, and Lerp clamping t. With better names they read more naturally, so they stay as they are. I need to make sure the new names don't shadow a field. The whole class probably doesn't declare cameraTransform, targetPosition, velocityLead or newPosition as members, but I'll check before building. The same cleanup pass also inlines a couple of throwaway locals in the match and ball code and renames the kick parameter to chargingTimer. None of that touches this file's logic.

Because this is purely a rename, the useful tests are about behaviour staying the same. With two predicted targets moving at 8 and 0 units per second, the lead target should still be 0.5. An average target x of 4 plus one priority target at x 6 should still aim at 7. A large CameraFollowSpeed times deltaTime should still snap straight to the target. The result should still be clamped to minX and maxX, with y and z held at originalPos.